The hardcore leaderboard pages wrongly from page 10 on. A page name with a two-digit number, such as "hardcore_10", is read by its last digit only, so it gets the wrong start rank instead of rank 135. Players browsing deep into the hardcore board should see the right entries on every page, not just the first nine.

FindLeaderBoard turns a name starting with "hardcore" into a start rank of 15 × (page − 1) on the single "hardcore" board. Today it takes the page number from the name's last character only, and uses 1 when that character is not a digit. That works for "hardcore3", but "hardcore_10" ends in '0', so the page becomes 0 and the start rank becomes −15. Probably the menu names pages from ten on with an underscore, so any page of two or more digits breaks. Fixing only the last-digit check would still drop the leading digits. I will instead parse everything after the 8-character "hardcore" prefix, strip a leading '_', and fall back to 1 if the parse fails. The plain "hardcore" name, used for the run's upload and refresh, leaves an empty string, so it still reads as page 1. The doc comment needs the "hardcore_10" → 135 example.

The online test currently seeds only 20 hardcore scores, which never reaches a two-digit page. I will seed 140 scores and check that page two now shows P16 through P30. Then I will step forward through page 11, which does not exist, and check that the tenth page shows P136 to P140 with no errors logged.